Stix Studio no longer builds because the shared Joystix_Pro enums have been renamed. VirtualKeyCode now uses names like None, Left and Shift, and MouseWheel uses Up and Down. Key labels for mouse-wheel bindings still need to read "MouseWheelUp" and "MouseWheelDown".

The label setter in FriendlyKeyItem checks `value.Key == VirtualKeyCode.RESERVED0` to detect a binding that has no real key. In that case it falls back to the wheel direction, matching `MouseWheel.MouseWheelUp` or `MouseWheel.MouseWheelDown`. Those members are gone. The no-key value is now `VirtualKeyCode.None`, which is probably the same "no key" member, since the capture view also starts from None. The wheel members are now `MouseWheel.Up` and `MouseWheel.Down`.

I only rename the references. The label strings "MouseWheelUp" and "MouseWheelDown" stay literal, because StikService uses the same text as dictionary keys. They must not be derived from the enum names, which would now give "Up" and "Down". The comment above the check still says RESERVED0 and should probably be updated to None. The same renames are needed in StikService, the capture view (mouse buttons), and the design-time view models. I should still check that None has the same underlying value as RESERVED0 in saved .stik files. A test should check that a KeyItem with Key None and the wheel moved up gets the label "MouseWheelUp".